In FishingManager, the code that places the gold reward animation uses throwaway local names, rect2 and temp2, for the canvas RectTransform and the spawn point's viewport position. This makes the conversion to canvas-centred coordinates hard to follow. I want the names to say what the values are, with the placement behaviour left exactly as it is.

After setting fishingState to 8, the method takes the RectTransform of uiCanvas and stores it in rect2. It converts goldSpawnPoint.position to a viewport point with Camera.main and stores it in temp2. It then builds goldStartPos by scaling the viewport x and y by the canvas sizeDelta and subtracting half of each dimension, so the point is measured from the canvas centre. The arithmetic is correct, and the comment's example of 0.75 on an 800-wide canvas giving 200 describes it. Only the names hide what the values mean.

I'll rename them to canvasRect and spawnViewportPos and leave the formula, the comment and the later goldMotionTr activation untouched. I could extract a helper for the conversion, but that would go beyond a readability fix. Both variables are locals used only inside this expression, so nothing else needs to change. Probably no test is needed, because the computed position is unchanged. A quick manual check that the gold still appears at the spawn point is enough.